When a player is sent back from the group setup list to the list of available players, they disappear from the screen but stay stored in the database. Generating the groups then still places them in a group. A player who was sent back should not end up in any group.

Right now, sending a player back only changes the screen. The handler adds the item to ListView21 and removes the selected row from ListView20. Nothing is written to the database. The player's row in Kampoppsett for this pool (PuljeNr from TextBox59) stays in place. Their Opt2 flag in Ranking also stays set, and that flag probably marks them as already picked. So when the groups are built, the stored data still treats them as part of the setup. To fix it, I open an OleDb connection with Connectionstring and delete the Kampoppsett row for that pool and number. The number is taken from lvi.SubItems[1], where lvi is probably the item that was just moved. I then set Opt2 back to False in Ranking so the player can be picked again. Doing this here keeps the stored data in step with the lists on screen, rather than trying to rebuild it later.

The Ranking update runs on the same command as the delete. OleDb binds parameters by position, so I need to check which values actually fill its KlasseNr and Nr placeholders. The test should register two players and pick both. It then sends the second one (Kari) back, enters "3,4" in TextBox61, confirms button84, and checks that only "1 Ola Nordmann" is seeded.